When a background run (the main run or the export) fails with an exception, the completion handler ignores the error. It behaves as if the run were cancelled or had finished normally, and the log never says why. Failures should be written to the protocol log with their message, so users can see what went wrong.

Both completion handlers only check e.Cancelled and otherwise fall through to the normal path. A BackgroundWorker that throws in DoWork still raises RunWorkerCompleted, but with e.Error set. So an exception gets treated as a success, or at best as cancellation, and nothing about the exception reaches logWriter. I check e.Error first in each handler, add its Message to logText, and write it out with protokollSchreiben. In the first handler I make the existing Cancelled test an else-if. The progress bar reset before it still runs, and the error path does nothing beyond logging. In OnExportCompleted I return right after logging, so the later Cancelled and success branches don't run.

The matching handler in the other file gets the same early return, so an error there also skips the relink pass. I only log the message, not the stack trace, because that keeps the protocol readable. A test should throw from DoWork and check two things: the exception message ends up in the written log, and no success or cancel text is appended after it.